The DNS record editor's startup module is hard to maintain. It relies on members and types whose names say nothing about their purpose: the remote flag, the default port, the window state to restore, the error dialog's exception, the name dialog's validator, and the calls that load the zone name, zone list and editor state. Other parts of the editor also have no shared place to read the server's zone groups or the SOA values a new zone should get. The module should read clearly, load its startup data through the editor's server requests, and expose those defaults to the rest of the editor.

Startup first decides whether this is a remote session. That is true when the first argument is "-remote" or when sdnsmain.exe is not next to the program, and the existing comment about AndAlso binding tighter than OrElse explains the precedence. A local session reads instance.txt, connects over loopback on the default port, and runs the main window inside a single-instance guard named after the instance. A remote session shows the connect dialog first. RunMainForm then fills ZoneName, Zones and State from three calls on PayloadDecoder. None of these members' names tells a reader what they return. The list element type, the options type and the state type are just as unclear. That is the problem I want to fix.

The new ZoneRequests module already holds the editor's requests to the server. GetZoneName takes the first argument that is not -remote and parses as a name, and otherwise returns the root. GetZoneList turns the server's JSON into ZoneListEntry items. GetZoneDefaults returns an EditorState with the groups and default records. RunMainForm should call these three directly rather than go through PayloadDecoder. PayloadDecoder keeps the connection side: IsRemote and Connect. The field types follow from this: Zones becomes List(Of ZoneListEntry), Options becomes Json.Object, and State starts as a New EditorState.

The other renames are mechanical, but they need the other files to agree. frmMain already declares RestoreWindowState, so OnNewInstance uses it when a second start finds the window minimized. The error dialog becomes frmError with its ex field. PromptName takes a DomainValidatingHandler and hands it to the dialog's Validator. The default port comes from CodeTables.GetDefaultPort. For the remote path I would construct a new frmRemoteConnect rather than go through My.Forms. Creating the dialog explicitly keeps it out of the default-instance machinery, which the comment in OnNewInstance already treats with care for frmMain. The guard class keeps its current name, and I only switch to its IsFirstInstance flag.

Other parts of the editor, probably bulk update and new-zone creation, need the server's zone groups and SOA defaults. I don't want each of them digging into State, so I would add three read-only properties on Program. AddressItems returns State.Groups. DefaultTtl returns State.Soa.PrimaryServer. DefaultSoa builds a SoaDefaults from State.Soa. These names don't match what they hold: DefaultTtl is the primary name server, and in DefaultSoa, Ttl carries the responsible person and SecondaryTtl the record TTL. So each property needs a summary saying exactly what it returns, and the callers still need checking to confirm they expect that mapping.

Edge cases. AddressItems and the two SOA properties read State, which RunMainForm replaces. Before that, State is a freshly constructed EditorState. Anything reading these early gets that object's initial contents, so I still need to check what EditorState gives Groups and Soa by default. DefaultSoa indexes Soa.Times at 1 through 4, so Times must have at least five entries, and I should confirm that the server's reply always supplies them. If the single-instance check fails, RunMainForm never runs, and the existing comment says nothing touches frmMain until MainFormStarted is set.

A test should check the remote decision for each combination of the "-remote" argument and the presence of sdnsmain.exe. It should check that GetZoneName skips "-remote" and falls back to the root. For DefaultSoa, it should check each field against the matching part of State.Soa, including Times(1) to Times(4). It should also confirm that AddressItems returns the same list as State.Groups after RunMainForm has loaded the defaults.